The Qalame grades import reads like it was written for a different feature. It works, but the variables for the student being built, the second worksheet, the list of grade records and each grade record all carry "project" names. The Arabic comment over the second sheet also calls it the projects sheet when it actually holds student grades. Anyone maintaining or debugging this import has to translate in their head, which makes mistakes likely. I want the names and the comment to say what the code really handles: students and grade records. Import behaviour must not change.

Today the action reads two worksheets from the uploaded package. From the first it builds `Student` objects, one per row whose key cell is non-empty, and collects them in `studentList`. Each one is held in a local called `projectDTO` before being added. From `Worksheets[1]` it starts at row 4 and reads a student name from column 2. It normalizes that name with `ArabicHelper.NormalizeArabic` and builds a `Qalame` with duties, participation, attendance, quiz, reading, exam, writing and interview scores, plus final result and total absence, from columns 3 through 12. It sets `QalameCourseId` to `id` and attaches the first student in `studentList` whose normalized name matches. The records go into `_context.Qalame` through `AddRangeAsync`, followed by `SaveChangesAsync`.

The problem is only naming. The worksheet variable is `worksheetProject`, the list is `projectList` and each record is `project`, even though every one of them is typed or used as `Qalame`. The section comment over the second sheet says it is the projects sheet. The names look carried over from the project import, and they hide what this code does. A reader could easily think the second sheet holds projects, or that `projectDTO` is a DTO and not the `Student` entity that gets tracked and later attached to grade records.

I am going to rename in place and not restructure anything. `projectDTO` becomes `student`, `worksheetProject` becomes `worksheetQalame`, `projectList` becomes `qalameList`, and `project` becomes `qalame`. The comment becomes "ورقة الدرجات", which matches what the sheet holds. I am considering pulling the two sheet-parsing loops into shared helpers, since the project import repeats the same student-building block. I am not doing that here. It would mix a behaviour-neutral cleanup with a real refactor, and the two imports build different entities from the second sheet. A plain rename keeps the review trivial. The existing `qalamename` local already fits, so it stays.

Because this is a rename, the risk is a missed reference. The worksheet variable appears in eleven cell reads plus the `Dimension.Rows` call, so I need to catch every one of them, or the build fails. The rename only changes names. `rowCount1`, the loop starting at row 4, the column numbers and the name-matching lookup stay exactly as they are. The `.First()` lookup that ties a grade row to a student is not touched. How it behaves when a grade row names someone absent from the student sheet deserves its own look, separate from this cleanup.

The project import controller has the same leftover `projectDTO` for its `Student`. It also has a `projectname` local that actually holds a student name. I will rename those to `student` and `studentName` so the two importers read consistently. Its project-typed variables there are correct and stay as they are.

A test should show that nothing changed in behaviour. Feed a workbook with a student sheet and a grades sheet whose data starts at row 4. Assert that one `Qalame` is saved per non-empty name row, that each score lands in the right field, that `QalameCourseId` equals the route `id`, and that each record is linked to the student with the matching normalized Arabic name. If a similar test already covers this action, it should pass unchanged.